On the relative-quantity chart in the multi-plate analysis screen, the x-axis labels are not kept in step with the plotted quantity series. The labels are wiped before the model and filter checks, so an early return leaves an empty axis over whatever was plotted before. Clearing the chart, on the other hand, empties the series but keeps the old labels. Labels should be cleared exactly when the series are cleared or rebuilt. This behaviour should be covered by tests that run against the existing WPF test stubs.

In the screen code, XAxisLabel.Clear() runs right after the PlateCount guard. That is before the checks on MultiPlateModel, AnalysisModel and FilterModel, so a missing model returns with the labels already gone. ClearChart empties the XValues and Values of QtyDataSeries and HighlightedQtyDataSeries but leaves the labels alone. I want the label clear to sit next to the series clears, both where the series are rebuilt and inside ClearChart. That keeps the two in sync and avoids adding another reset path.

Testing this means the tests have to load the screen helper against the fake System.Windows types this test file emits through Reflection.Emit. The Brushes stub only defines a fixed list of static getters. The helper assigns Brushes.BlueViolet and Brushes.DodgerBlue to ConnectionFill, so the code would fail to bind without them. I'll add both names to that list, and they will return the same default SolidColorBrush as the others. The helper probably also calls CollectionViewSource.GetDefaultView, which is not stubbed at all. I'll define it in System.Windows.Data as a public static method that takes object and returns System.ComponentModel.ICollectionView. That interface lives outside the System.Windows namespaces, so the real type can be used in the signature. The stub returns null, and I still need to check that every caller of the helper handles a missing view.

The tests should cover three cases. A missing model or filter must leave the existing labels untouched. ClearChart must empty the labels along with both series. After a rebuild, the labels must line up with the new X values and hold no leftovers from the previous plate.